The field classes in the report code are cluttered with redundant casts, such as casting Definition to ReportBase, casting to object before comparing, and casting null arguments. These make the code harder to read and review. The casts should go, with no change in behaviour.

In this file, the error path casts Definition to ReportBase before calling AddError. The selection-formula checks cast Definition.GetPrimaryFormula() and GetSecondaryFormula() to object before comparing them with this. The rename path passes a null typed as Datasource to RenameInFormula. The same pattern runs through the related field, section and crosstab classes. Probably none of these casts are needed, because the static types already match. If so, dropping them leaves overload choice and reference comparison as they are.

Each removal needs a check. If some type overloads ==, dropping the object cast could swap reference comparison for a user operator, so I need to confirm the formula types don't overload it. A bare null is only safe if RenameInFormula has no competing overload. Otherwise the call becomes ambiguous. The build settles most of this. A test should pin the RecordSelection and GroupSelection type labels and the "@Tax" to "@Vat" rename.